Cloning a task does not fully separate the copy from the original. The child-task list for newly added children, the creation date and the leveling delay are not copied. Notes are copied only when they contain text, so an empty note stays shared. Editing any of these on a clone can silently change the source task. Clones should be fully independent for these fields too, and the doc comment should say accurately what Clone guarantees.

Clone takes the object from base.Clone and has CopyToTask give it fresh copies of dates, durations and lists. ChildTaskList, Date1 and similar fields already get new SeparatorList, DMPDateTime or DMPDuration instances. NewChildTaskList, Created and LevelingDelay get no such copy here, so the clone probably keeps the original's references from base.Clone. Those are the same mutable objects. Notes are copied only when Notes.Text is non-empty. With an empty note the clone shares the DMPTaskNote, and adding text to it on the clone changes the original. I will copy the three fields with the same copy constructors the neighbouring fields use, and always build a new DMPTaskNote. The copy constructors appear to accept the original's values directly, as they do for the other fields, but if Notes could ever be null that needs checking. The doc comment also promises status copies, so I will restate it to match what CopyToTask actually copies.

A test should clone a task with an empty note, then change the clone's note text, NewChildTaskList, Created and LevelingDelay. It should check that the original is unchanged and that the clone starts with equal values.